Building the NFC-e QR code parameters throws an unhandled exception when the XML has no infNFe element or its Id attribute is missing or too short. The chave should instead be read the same way as elsewhere in the library, so that malformed input gives consistent results rather than a crash escaping the method.

Right now the chNFe value comes from inline code: it takes the first infNFe descendant, casts its Id attribute to string and calls Substring(3). That call sits after the try block that parses the XML, so nothing catches its failures. First() throws when there is no infNFe, and Substring throws on a null or too-short Id. The caller then gets an exception instead of a Falha result with a code and msgResultado, which is how the parse error just above is reported. The same slicing logic is also repeated here instead of being shared.

I'll use the existing ChaveDe helper on the raw NFCe string, so this path takes its key the same way as the rest of the file. I still need to check that ChaveDe returns a sensible value rather than throwing when infNFe or Id is absent, and that it strips the prefix in the same way. The rest of the parameter string stays as it is. A test should check that a well-formed NFC-e yields the same chNFe as before, and should also cover an XML with no infNFe or no Id attribute.